Derived metaclasses currently inherit from base metaclasses through unreadable hashed nested names such as TXMLNode.__n17bedd6b75175d1b5022f6ee. These names should become readable ones, like TXMLNode.MetaTXMLNode, so the class-reference hierarchy can be understood and maintained. Every derived Meta across the units must keep compiling.

Today the Meta class of TXMLGrouptemplateType inherits from a nested type on TXMLNode with an opaque hashed name. Its constructor sets FClassParent from that type's __nb235c1e93c71e7796b98d39c shared reference. The same pattern shows up in the Indy units, where EIdException, TCollectionItem, TIdBaseComponent, TIdContext and TIdServerIntercept each expose their own hashed nested metaclass. Nobody reading the code can tell which base each name refers to. The fix is to name each base metaclass "Meta" plus its class name and point every subclass at the new name, both in the inheritance clause and in the FClassParent assignment.

I will leave the shared-reference field name __nb235c1e93c71e7796b98d39c alone. It is referenced everywhere, and renaming it is a separate step. Because the base types themselves get renamed, every derived Meta in other units has to change too, and some of those I will probably need to find by searching. This file only needs the two references updated. A build of all units is the main check. A test could also confirm that the FClassParent of TXMLGrouptemplateType's metaclass still resolves to TXMLNode's shared reference.